In the result map with a table of contents, unchecking a result entry or its group leaves its elements drawn on the map. Unchecking should hide that entry's layer, unchecking the group should hide all of its entries, and re-checking should show them again, so the checkboxes actually control what the map shows.

The handler for appearance changes currently returns early for Trigger.SeqChanged, rebuilding all result layers through resultMapView1.ApplyLayersChange with GetInsideLayers(). Visibility changes fall through to the later check, which skips the restyle for VisibilityChanged and AliasChanged. So a VisibilityChanged event does nothing to the map, and the layer keeps drawing. The simplest fix is to treat VisibilityChanged like SeqChanged. The rebuild copies each entry's order and Visible onto the map, so no separate per-layer visibility setter is needed. The later condition still excludes VisibilityChanged; that branch just becomes unreachable for it, and I update the comment to mention only aliases.

The test should open data with "Discharge" and "WaterLevel". Unchecking the WaterLevel node should remove red and keep blue. Unchecking its parent group should also remove blue. Re-checking the group should bring both colours back. That last step probably depends on the group re-check restoring the child's visibility too, so it is worth pinning down.